Signing the demo user in during tests only works inside one test class, which has its own private login routine. New suites for the web shell, the advert, the product detail page and sharing also need a logged-in session. Any test class should be able to sign in the same way the app's login page does, without copying the code.

Right now this test class has a private Login(config). It builds the login JSON with the demo user name and a hashed password, made the same way LoginPage makes it. It posts that with HttpProxy.SendPost, waits with World.Until, checks that the status is 0, and calls config.UpdateLoginInfo. It also has its own Md5 helper, which is why it needs the cryptography and text usings. Copying all of this into each new suite would let the copies drift apart. World is already the shared fixture and already owns Until, so the routine moves there as a public static method, and its Md5 helper goes with it.

I keep Login(config) here as a one-line wrapper so the existing callers stay unchanged. The cost is that it now ignores its config argument, because World uses CoreConfig.GetOne() for both the common API params and UpdateLoginInfo. The callers probably pass that same singleton, but I still need to check that. After the move, the Cryptography and Text usings in this file are unused and can go. The existing settings tests, which already sign in, should keep passing and be enough to cover the moved routine.